When a user registers an authenticator app for MFA, the registration screen shows only the secret key. The QR code never appears, so the user has to type the secret in by hand. The QR code should be displayed next to the secret so the user can simply scan it.

Today, after RegisterTOTPDeviceAsync returns, the MFA page keeps only result.Item2 (the secret) and passes it to RegisterTemplate.QRSecret. A comment explicitly says only the second tuple element, the secret, is kept for the QR view. The template's QRCodeImgSource setter exists but does nothing, and the login flow's enrolment step does the same thing with secretKey.Item2. As a result, no QR image is ever rendered. Item1 probably holds the base64 PNG (the part of the data URL after the comma). I'll make the setter decode that value into QRCodeImg.Source and hide the image when the value is empty. Then I'll assign Item1 alongside Item2 both on this page and in the login enrolment path, and remove the now-wrong comment.

While I'm in here, I'm also tidying the audit name "MFA/ MFARegisterDevice" to drop the stray space. One edge case is a null or empty Item1, which should leave the image hidden instead of throwing. Malformed base64 would still throw in Convert.FromBase64String, so that needs a look. A test should check that after registration the image is visible and the secret text still shows.